The tournament progress dialog shows the wrong entrant whenever the used register slots are not contiguous. The participant list only includes slots whose entry is in use. Picking an item from it, though, reads the register entry at the item's list position rather than at its actual slot. If slot 2 is empty, choosing "Slot 4" shows slot 3's data. Double-clicking a slot number in the matches grid has the same mismatch, so it can jump to the wrong entry or refuse a valid slot. Selections and jumps should always resolve to the real slot.

Right now LoadParticipants walks RegisterData and adds a "Slot n" item (1-based label) only for entries that pass its filter. It bumps ActualParticipantCount each time. The selection handler then indexes RegisterData with cbParticipants.SelectedIndex directly. The double-click handler on dgvTournamentMatches accepts destslot if it is between 0 and ActualParticipantCount and assigns it straight to SelectedIndex. Both only work when the used slots happen to be 0..k-1 with no gaps. Once there is a gap, the combo index and the slot number diverge. A match referencing slot 3 with only three entries used is rejected, and one referencing slot 1 selects whatever happens to be second in the list.

I want to keep a list of the real slot index behind each combo item, filled alongside Items.Add, and translate through it in both directions. Selection looks up ParticipantSlots[SelectedIndex]. The double-click follows only if ParticipantSlots.Contains(destslot), then selects IndexOf(destslot). The count field becomes redundant, since the list's length carries it. I could instead add every slot to the combo and grey out unused ones, but that changes what the user sees. A mapping keeps the visible list as it is. The list only grows, and LoadParticipants is meant to run once per dialog, so I don't need to clear it. The league and general progress dialogs have the same index-as-slot pattern, so they get the same mapping. The league one rebuilds its list, so it must clear it each time.

The test data should have a gap: tournament entries 0, 1 and 3, and a league entry at slot 2 of block 1. A double-click test should show that jumping to slot 3 selects combo index 2 and shows wrestler 3's name.